When the upload basket opens with no unfinished files left from before, it forgets the destination folder I already chose. The set-destination button keeps flashing, as if no folder was picked, and I have to choose it again. The saved destination should be restored every time the basket opens, whether or not there are leftover files, and the button should stop flashing once a destination exists.

Right now, restoring the destination happens only inside the branch that reloads unfinished files. That branch sets Me.UploadToPath from ReadOnlySettings.opt.UploadBasketDestinationUpoadFolder and calls B_SetDesFoldr.FlasherButtonStop. With an empty basket that branch never runs, so UploadToPath stays unset and the button keeps flashing even though the setting holds a folder. Each restored UploadItem also reads its _UploadToPath straight from the setting, so the items and the form can disagree.

I will move the assignment and the flasher stop after the End If, so they run on every load. Each restored item will take its path from Me.UploadToPath, falling back to String.Empty, so the form's own value is the one source of truth. I still need to check that Me.UploadToPath already holds the saved value when those items are built, because the assignment now comes after the branch. The Nothing check on the setting still decides whether the flasher stops. A test should open the basket with a saved destination and no leftover files, then confirm that UploadToPath equals the setting and the button is not flashing. A second test should do the same with leftover files and check that their destination matches the setting.